The scene builder has fallen behind the reworked gameplay scripts. The hero's jump and fall tuning now lives on the Player component, but the builder still leaves it at zero, so the hero cannot jump and has no kill height. Arrows come out with no bomb head, no hit or blast effect, no blast radius, no creep mask and no drop chance. The main panel has no hero graphics to switch between, and Image fields on UI components are left unassigned. The generated scene should come out ready to play without hand-fixing in the editor.

Today the builder creates the hero and sets maxHp, speedMove and diffAngleTrippleArrow on Player. Player now also serializes gravity, maxJumpVelocity, minJumpVelocity and killHeight. Left at zero, the hero probably cannot jump, and the kill check would fire at 0 rather than below the ground. I'll set gravity to 30, the jump velocities to 14 and 9, and killHeight to GroundY - 2, so it tracks the ground constant instead of a magic number. For the arrow, the builder makes an inactive HeadBomb child and calls the generic Wire on ArrowController. It also builds an unused "EffectArrow" prefab. ArrowController now needs headBomb, effectHit, effectBomb, radiusBomb, layerMaskCreep and chanceDropItem. Wire would create a fresh child object for each GameObject field and would not fill the prefab references, the numbers or the mask. So I'll keep the HeadBomb reference and pass everything through Set. That means EffectHit and EffectBomb prefabs, radius 2, the creep layer as the mask, and a drop chance of 0.3. The old EffectArrow prefab goes.

UIManager gains a menuPlayerGraphics array, and Wire probably only handles single fields. I'll fill it by hand with three MenuHero objects under mainPanel, after Wire has created mainPanel. The order matters here, because ui.mainPanel must already be set. UIManager also now has Image fields such as healthBar. Wire's reflection handles Text and GameObject fields, so I'll add an Image branch that makes a child with an Image component.

A test should build the scene and check that every serialized reference on Player, ArrowController and UIManager is non-null. It should also check that layerMaskCreep contains only CreepLayer and that killHeight sits below GroundY.